The buy form mixes its control and state field declarations, such as lbTotalPrice, lbSupplierName, myClass and the mode and old-value fields, into the same file as its business logic. Those declarations should live apart from the logic. That keeps the logic file readable and makes the form match the other forms being reorganised the same way.

Right now fBuy is a plain class. At the top it declares two labels, lbTotalPrice and lbSupplierName, along with the shared myClass, lMode, m_lOldBuyNumber, m_lOldSupplierNumber, m_dOldAdvanceCNPayMoney, lLoginONumber and lSupplierNumber. Methods like AutoInsertToSellExpire then follow in the same file. The same reorganisation is going on across fSell, fStock and the fProduct variants, so fBuy should fit that pattern. I'll make the class partial and drop the field block from this file. The declarations then have to exist in another part of fBuy, most likely the designer or a companion file. That part still needs a check.

Whatever I do, each field must be declared exactly once. If it is declared twice, or never, compilation fails. Accessibility and initial values have to stay the same: lbTotalPrice private, lbSupplierName public, and the numeric fields starting at zero. The other part must also be declared partial and inherit Form, or at least not conflict on the base class. A build and a smoke test of the buy form covering mode handling and supplier display should confirm nothing changed.